The IFC model data carries several members whose names say nothing: the shared world-coordinate placement is reached as `piu`, and the stored id of that placement as `ahj`. IfcGeometricRepresentationContext uses both in its constructor, its Part 21 parse and write, and its tree-node lookup. Anyone reading or maintaining this code has to trace those names back to learn what they mean. The wanted outcome is that the world coordinate system and its id are referred to by descriptive names everywhere. Read, write and display behaviour must stay exactly as it is today.

Today IfcGeometricRepresentationContext uses `anr.piu` to mean the model's shared world placement. That member lazily builds an IfcAxis2Placement3D on Plane.WorldXY. The model data already has a property called `WorldCoordinateSystem`, but it is only an alias that forwards to `piu`, alongside `global3DPlacement`, `WorldXY`, `DefaultLocalPlacement` and others. The parse path stores the third field into `UtilityIFC.ModelData.ahj`. The read code later resolves that id with `get_ent_from_name` and assigns `mWorld` when it is an IfcAxis2Placement3D. So this class depends on two opaque names for one concept.

The model data is dropping `piu` and making `WorldCoordinateSystem` the real lazy property with the getter and setter. The other aliases will forward to it. `ahj` becomes `WorldCoordinateSystemId`. Once that happens, every use in this class has to move over, or the file stops compiling. One option is to keep `piu` as a thin alias so callers need no edits. But that preserves exactly the unreadable surface this cleanup is meant to remove, so I will point the callers at the descriptive name directly.

In this class there are four kinds of use. The constructor writes the origin, Z axis and X axis into the shared placement when the plane is valid and differs from world axes. That means the origin lies farther than `anr.Tolerance` from Point3d.Origin, or either axis's IsParallelTo against the world axis is not 1. The constructor then reads the placement again into `worldPlacement`. STPData writes `anr.WorldCoordinateSystem.ann` in the world-coordinate slot, because the placement is not a stored field. RequestNodes looks up `anr.Entities` by that entity number. ParseGeometricContextFields sets the id only when it is positive. I am only swapping names, so the condition `id > 0`, the omitted-value tokens for zero dimension, precision and ReferenceDirectionId, and the subcontext branch all keep their current form. The comments quote the member names, so I will update them too, so they do not point at names that no longer exist.

On edge cases: since the new property keeps the same lazy creation, reading it before any assignment still yields a fresh WorldXY placement. `.ann` is therefore never dereferenced on null in STPData or RequestNodes. A file whose context references id 0 or an empty field still leaves the model's id untouched. Keeping the `id > 0` guard intact is what prevents the model's stored id from being overwritten with garbage.

Elsewhere the same pass renames other members: `aib` becomes `Project`, `ahn` becomes `DefaultPlacement2D`, `aho` becomes `LengthUnit`, and `ahp` becomes `mArea`. Unused aliases such as `pis`, `pit`, `ahi`, `ahg` and `ajj` are being deleted. Any remaining reference to `piu` or `ahj` across the project still needs a search. Other files probably use them too, and the compiler will list them.

A test should round-trip a file through parse and write. It should confirm that the world-coordinate field of the geometric context still points at the same IfcAxis2Placement3D entity number. It should also check a context built with an offset or flipped plane: the shared placement should carry the new origin and axes. A plane at world XY should leave the placement untouched. Finally, a context with a zero world-coordinate reference should not change the model's stored id.